The instrument API's getters for the Mettler and RENNEDOR 7500 scale drivers look drivers up under InstrumentType names that no longer match the keys the engine registers them under. They should return the registered driver, so callers stop getting null or failing to build.

GetMettlerDriver asks the engine for InstrumentType.Mettler, and GetRENNEDOR7500Driver asks for InstrumentType.RENNEDOR. Both then cast with "as". The engine's driver registration is being moved onto one set of enum names. The Mettler driver is stored under MettlerBBA. The 7500 driver is stored under RENNEDOR7500Scale, which some of the scale driver classes and the helpers also report or look up. The old names here either no longer exist or no longer match any registered key. That means the lookup fails to compile or quietly returns null. So I change the two lookup keys to MettlerBBA and RENNEDOR7500Scale, matching the keys the engine registers. I am not adding any remapping or alias layer, because a second naming scheme is exactly what caused the drift.

Only one of the two scale drivers is ever registered, depending on the ScaleBrand setting. So the getter for the brand that is not chosen still returns null, and the method comment already says so. A test should configure each brand and check that the matching getter returns a live driver while the other returns null. I should also search the rest of the project for leftover references to the retired enum members.